The order-list query options only let callers bound orders by order date, and only by day. Callers also need to fetch orders by when they were last updated, with a time of day in the bound, so a sync can pick up orders changed since its last run.

Today GetOrderList_OptionalParam carries only the order-date window. Its date setter also writes date_to from the same date it is given, so that window works at day level. Nothing lets a caller ask for orders modified after a given moment. An incremental sync therefore either re-reads whole days or misses edits made to older orders. I'm adding an update window whose two ends can be set independently. Each end is stored as a string in yyyy-MM-dd HH:mm:ss and formatted with the invariant culture, so a machine's locale can't change the separators or the digits.

Like the existing properties, each setter is private, and callers go through SetUpdateDateFrom and SetUpdateDateTo, which take a Date and return the formatted string. That keeps the format in one place. Nothing is set by default, so a caller that never touches the window sends no update bound. The other parameter class gains the same pair of properties and setter functions, though its properties have public setters. I still need to check how these properties get serialized into the request and whether nulls are omitted. A test should pin the exact string for a date with a nonzero time under a non-invariant culture, check that setting one end leaves the other untouched, and check that an unset end stays Nothing.